Row 8 of the AT1000 configuration form shows either the analog input or the temperature input in one shared set of controls, with radio buttons to choose between them. A level outside the range the level box had just before the switch does not come back correctly. For example, an analog level typed above temperature's range is lost from view after switching to temperature and back. It fails the same way for levels outside the designer's starting limits. Each input should always show its own stored level, whatever was shown before, so users do not see or save a wrong value.

Right now, when row 8 switches input, the code clears the bindings on the shared controls and binds them to the chosen input's properties. Only after that does it set the level box's Maximum and Minimum: 0 to 4000 for analog, -500 to 1500 for temperature. Binding pushes the stored value into io_level_8_numericUpDown straight away. At that moment the box still has the previous limits: the designer's ±500 the first time, or else the other input's range. A NumericUpDown will not take a Value outside its Minimum and Maximum, so a level such as 2000 coming back into analog is rejected while the box is still limited to -500..1500. Setting the right range a moment later does not bring that value back, so the box shows the wrong number.

The fix is to set the range before adding the bindings, in both the analog and the temperature branch. Then the value pushed in is checked against the limits of the input it belongs to. I could instead widen the box to cover both ranges and check limits elsewhere. But then the control would no longer enforce each input's own bounds while the user types, and the range setting is already right here. Only the order is wrong. I'll also replace the comment in the analog branch: it describes the old order as intended, and it should say why the range must come first.

Changing the limits can clamp the box's current value. Going from temperature to analog with a negative level shown, setting Minimum to 0 pulls the value up. Going from analog at 2000 to temperature, setting Maximum to 1500 pulls it down. This is harmless only because ClearBindings has already run, so the clamped value has no property to write back to. The range change must stay after ClearBindings and before the new bindings. The order of Maximum then Minimum works for every pair of ranges here, because at no point does the new Maximum fall below the old Minimum or the new Minimum rise above the old Maximum.

The existing row 8 test switches between the inputs and checks that each shows its own level. It should be extended to set analog's level to 2000, above temperature's limit. Then it should confirm that temperature still shows 30 and analog shows 2000 again after switching away and back. That pins down the case the old order got wrong.